The VesselPreviewViewModel constructors set the view model up in different ways. The entity-plus-context overloads call the base class directly and run OnInitialised themselves, while the context-only overload goes through another chain. Every way of building the view model should end in the same initialisation.

Right now the two-argument overload forwards to the three-argument one with isStartMarkingDirty set to true. That overload calls base(entity, context, false, isStartMarkingDirty, true) and then calls OnInitialised() itself. The context-only overload takes a separate route through this(context, true). So there are two places where base setup and OnInitialised can drift apart. A change to one route probably never reaches the other, and OnInitialised may run in one route but not the other, or run twice.

I'll route all three public overloads into one constructor of the form this(context, entity, null). That constructor alone calls the base and OnInitialised. The context-only overload passes null for the entity. I'm choosing this over patching each chain separately, because patching keeps the duplication that causes the drift.

The isStartMarkingDirty argument is no longer passed on. I need to check which callers pass false and confirm the single constructor still gives them the dirty-tracking start they expect.

Tests should check that each overload runs OnInitialised exactly once and that a null entity is handled.